Two problems in the image-drawing class of this Windows Forms library. First, Clone drops the ImageKey, so a copy of an object whose image comes from an ImageList by key loses that selection. The doc comment even admits that ImageKey is not copied. Clones should carry every image-selection property except Parent. Second, the Fade effect picks its rows from the draw size while it reads and writes pixels of the original image. When the two sizes differ, the fade starts at the wrong row and can run past the source image or stop short of its bottom. The fade should line up with the image it is applied to.

Clone copies properties onto a new object while SuspendProperties is set, then clones the cached bitmap directly. It copies ImageAlign, ImageIndent, ImageIndex, ImageList, ImageSize and TransparentColor, but not ImageKey, and the summary says so. I add ImageKey next to ImageIndex and update the summary so that only Parent is left uncopied. I still need to check whether the ImageKey and ImageIndex setters clear each other, as the WinForms convention does. If they do, the order of the two assignments decides which one survives on the clone, so I'll look at those setters before settling the order.

In the ImageEffect.Fade branch, FadeStartInPixels, FadeFactor and the loop's upper bound all use MyDrawSize.Height. The inner loop walks x over MyOriginalImage.Width, and the comment says the fade works on MyOriginalImage at its own pixel size. Mixing the two sizes is the bug. If the draw height is larger than the source, y can go past the bitmap's rows. If it is smaller, the bottom rows never fade and the gradient is stretched wrong. Scaling the pixel coordinates to the draw size would be another fix, but the path already fades the source and then draws it. Measuring rows from MyOriginalImage.Height is the consistent choice. The divide-by-zero note still applies: when the start equals the height, the factor is infinite but no rows run.

Tests should check that a clone keeps ImageKey. For Fade, they should use an image whose pixel height differs from the draw size. The test should confirm that no out-of-range access occurs and that alpha is unchanged above the computed start row and decreases below it. FadeStart values that put the start at or near the full height should also be covered.